When a row's discount JSON is applied, categories missing from the JSON keep whatever the cell showed before. If the JSON is empty or doesn't parse into a list, nothing changes at all. Those cells should be reset to the default discount, the same way product data binding does it, so stale values from a previous row don't linger.

The method deserializes discountJson into a List of DiscountInfo. Only when that list is non-null does it walk ScriptMoneyTypes, and it writes row.Row[o.id.ToString()] only for types whose type_name matches a typename in the list. It stores di.discount as is when cc_useDiscOff is set, otherwise di.discount * 10. Every other cell is left alone, so it keeps an earlier value. A null list, whether from empty input or a JSON "null", skips every cell.

I'll drop the outer null guard and always iterate ScriptMoneyTypes. Each cell starts at DiscountExtension.DefaultDiscount and is overridden by the existing cc_useDiscOff rule when a match exists. A null list then acts as "no matches" and resets every cell, which matches what the comment says ProductDataBinding does. Tests should cover three cases: a partial list, where matched cells get the converted value and unmatched ones get DefaultDiscount; a null or "null" JSON, where every cell gets DefaultDiscount; and both cc_useDiscOff settings.